When a step's report parameters are saved, date values do not always come out as month/day/year with slashes. On a machine whose regional date separator is something else, such as a dash, they are written as 03-01-2026, and the stored date range then no longer reads back as the agreed format. Separately, if a parameter's label, operator or value contains characters such as & or <, the parameter XML that is built becomes malformed. Stored dates should always be MM/dd/yyyy with slashes whatever the regional settings, and parameter text should be written so the XML stays well formed.

Every place in this form that turns a DateTimePicker into a stored string calls Value.ToString("MM/dd/yyyy") with no format provider. In a .NET custom date format the "/" is not a literal. It stands for the current culture's date separator. The comment above the first of these calls says dates are written month first as MM/dd/yyyy, but under a culture whose DateSeparator is "-", the same call produces 03-01-2026. The same pattern appears in several spots. It sets FromDate and ToDate from the controls tagged "DateTime1" and "DateTime2", both in the blocks that first check the picker's Text for emptiness and in the two later blocks that read Value directly. It also sets ctrlval from the picker found with GetControlFromPosition(2, tcp.Row), which appears in two places.

I will pass CultureInfo.InvariantCulture to each of these ToString calls. I could instead quote the separators in the format string, for example MM'/'dd'/'yyyy. That works, but the intent is harder to read, and month or day names would still follow the culture if anyone changed the pattern later. The invariant culture makes the output independent of regional settings in one consistent way, and it needs only a using for System.Globalization. I am not changing what the pickers display or how they are read. Only the string written out is affected.

The second problem is in the loop that builds strPcrXml. Column 0 becomes LABEL, column 1 becomes OPERATOR, and column 2 becomes VALUE. Each is the control's Text upper-cased and concatenated straight into the markup. Text containing & or < produces XML that will not parse later. I will wrap each of those three in SecurityElement.Escape, which needs System.Security, and keep the ToUpper call inside it. I am leaving strValue and strOperator as the raw upper-cased text. They are probably compared or used elsewhere in unescaped form, so escaping them would change their meaning. I will update the comment to say the text is escaped as well as upper-cased. The column 3 branch and whatever it appends still needs a look, to confirm it does not also write free user text unescaped.

For edge cases, SecurityElement.Escape returns null only for null input, and ctrl.Text is never null on a WinForms control, so the concatenation stays safe. Upper-casing happens before escaping, and entity names are lower-case, so ToUpper cannot corrupt them. For dates, the empty-text checks stay as they are, so an empty picker still leaves FromDate, ToDate or ctrlval unset. Under the invariant culture the year is still the Gregorian four-digit year even when the user's calendar differs, which is what a stored MM/dd/yyyy value should be.

Related fixes elsewhere in this work touch how list-type controls are recognised by their full type name, and the ISLABELASSOCIATED check now tests for DBNull. Those are separate concerns and do not affect the formatting here.

The test should run the save path while CurrentCulture is en-US with DateSeparator set to "-". It should restore the culture in a finally block and then assert that the stored ParamValue is exactly <DateBetween><FromDate>03/01/2026</FromDate><ToDate>03/31/2026</ToDate></DateBetween>. It should also reopen the step and check that the other fields survive. A further test worth adding would put an ampersand or angle bracket into a parameter value and confirm that the saved XML parses and reads back to the original text.